When a location has a place name but no name, the display name drops the place entirely. The platform variant of the full name goes further and fails on the missing name. Both should show the place whenever a place name is present and the name does not already include or equal it. This keeps labels useful for unnamed stops.

In GetFullName the place substitution requires odv.Name to be non-null, so a null name silently skips the place and leaves the label without it. In the platform-pattern branch that checks FULL_NAME_WITHPLATFORM_PATTERN, the comment even notes that odv.Name is read without a null check. There, Contains on a null name throws instead of producing a label. Both conditions exist only to avoid repeating the place when it is already part of the name. With no name there is nothing to repeat, so the place should be used.

The fix is to treat a null name as "place not already present" in both spots. The condition becomes name is null, or the name neither contains " " plus the place nor equals it. The postcode exclusion and the non-empty PlaceName requirement stay as they are. I'll rewrite the comment in the platform branch so it describes the shared behaviour. Tests should cover a null name with a place in both methods, expecting the place to be substituted. They should also cover "Town Station" with place "Station" to confirm the place is still not duplicated.